The town test flow never exercises the local PvP ranking screen. Opening the ranking from the town view, seeing the top players' names and equipment, and closing it again should be covered, so that regressions in that screen surface in the test suite.

The town test in TownTests already drives the view through a copy-team change, checking that "Rival" shows under "Rival/Name". Then it feeds a map switch and expects GameStateCity. Nothing in between clicks "RankBtn". So the request, the GCIngroupPvpCurStatusRst reply and the LocalPvpRankUI view are untested. I am putting the ranking steps at that point, while the town view is still open and before the scene changes.

The test should confirm that clicking "RankBtn" sends a CGIngroupPvpCurStatusReq. It then feeds a reply whose first entry has a role name, a roleUID and one equipped item type. It should check that "Rank0/Name" reads "Champion" and that "Equips" gets exactly one item. The child count minus one probably leaves out a template child; I need to confirm that in the view code. Last, it closes the screen with "CloseBtn" so the map switch that follows still reaches GameStateCity. No production code changes here.